The check-in defaults use CmsVersionMode.MajorNextMinorZero and CmsVersionScheme.MajorAndMinor. Those enum values are being renamed project-wide, so this package stops compiling. Check-in for a single object needs to build again and behave as before. It should still default to a major scheme with a major-increment mode, and a dotted current version should still select the major-and-minor scheme.

Today CheckinPackage defaults VersionScheme to CmsVersionScheme.Major and VersionMode to CmsVersionMode.MajorNextMinorZero. The constructor then looks at cmsObj.Version. A version containing a dot switches the scheme to CmsVersionScheme.MajorAndMinor. An empty version, where HasValue is false, switches it to None. Otherwise the Major default stays. The enums now use the shorter names Major for the mode and Minor for the major-and-minor scheme. So the fix is to point the default and the dotted branch at those names and bring the class summary and the inline comment in line with them.

I keep the existing branching as it is. The only intent here is to follow the rename, not to change which versions map to which scheme. I still need to check that the renamed values carry the same meaning and the same underlying numeric values. Anything persisted or sent to the CMS could depend on those numbers. Other users of the old names probably need the same update. A test should pin three cases: "1.2" gives Minor, "3" gives Major, and an empty version gives None, with the mode defaulting to Major.